Two tutorial bugs need fixing. After a player skips the tutorial, pressing the button the skipped hint pointed at still resumes the tutorial from the step it stopped at. The tutorial should stay ended after a skip. Separately, the daily quest buttons can stay locked once a step that locked them is finished, and skip does not unlock them either. Both bugs leave the screen in a confused or half-locked state.

Today `ButtonClicked` removes its listener, destroys `LastSpawnedTutorial` and calls `Next()`. Skip unlocks the groups and destroys the hint, but it leaves both `tutorialProgress` and the step's button listener in place. So when the player later presses that button, `ButtonClicked` runs and `Next()` advances and restarts the tutorial. I do not want skip to hunt down and remove the listener itself, because the button and action vary per step. A cheaper fix is for `ButtonClicked` to detach the listener first, as it already does, and then return early when `LastSpawnedTutorial` is null. Unity's overloaded null check treats a destroyed object as null, so a skipped hint reads as gone. The press then only detaches the step, and the tutorial ends there. I should probably check that no normal step reaches `ButtonClicked` with the hint already gone.

Separately, `Next()` and skip reopen every lock group except the daily one. I'll add `Enable_Daily_All(true)` to both and update their comments. Tests should check two things. After a skip, clicking the step's button (MM_Explore) keeps progress at 0, spawns no new hint and leaves Map_Back interactable. On a full run, Daily_Explore and Daily_Summon should be interactable at step 28.